The missile behaviour keeps the point where a missile is launched in a field named `tempStartPos`. The name suggests a throwaway scratch value, yet it is the fixed origin of the missile's Bezier flight path. Rename it so the intent is clear to anyone maintaining the missile code.

Right now `tempStartPos` is set once, from the `pos` argument, in the setup method that also sets `speedMovement`, `duration` and `setDirectMotion`. After that it is only read in the update path, where it goes into `CalculateBezierPoint` along with `zoneMissileNonTarget` and `setDirectMotion` to give `curvePoint` at the normalised time `t`. So nothing about it is temporary. It is the fixed first control point of the curve for the whole flight. The "temp" prefix is misleading and invites someone to reuse or overwrite it mid-flight.

I'll rename it to `startPos`. It is private, so the assignment and the Bezier call are the only places in this class that should need touching, though I'll still search the project for any reflection or serialized references to the old name. Behaviour should not change. A quick test would launch a missile and check that its path still begins at the launch position and bends toward `zoneMissileNonTarget` the same way as before.